The offset library's public surface is full of names that say nothing: MethodA, MethodB, MethodC, MethodA1, plus odd ones like holesCount. One name often covers unrelated jobs. On ProfileWithHoles, for example, MethodA1 adds a hole, mirrors, fills a bounding box or tests a curve, depending on the overload. Tests and callers are hard to read and easy to get wrong. I want every such member to have a name that states what it does, with no change in behaviour. The offset tests should read naturally against the new names and keep passing unchanged.

In the offset tests, several helpers reach the geometry through placeholder names. A profile gets its segments from `profile.MethodB(list)`. The `Area` helper takes the absolute value of `OffsetGeometry.MethodB(...)`, which is really a signed area. `Nearest` gets an arc's midpoint with `Arco.MethodA(0.5)` and a segment-to-point distance with `MethodC`. Holes go in through `MethodA1`. The hole count is read with `holesCount()`. The broken-border test checks offset pieces with `Linea.DistanceToPoint`. Anyone reading these tests has to open each class to learn what the calls mean.

The real trouble is overloading by accident. `MethodA1` on `ProfileWithHoles` is adding a hole, mirroring about a line, copying bounds into a `BoundingBox` and testing whether a curve belongs to the shape. Only the argument type picks between them. `MethodA` and `MethodB` are just as overloaded across `OffsetProfilo2D`, `BoundingBox` and the main offset class. I could add descriptive wrappers and leave the old members in place. That keeps the ambiguous names around and doubles the surface, so I am renaming the members themselves.

Here are the names I am picking. `SetListaLineaArco` pairs with the existing `GetListaLineaArco`. `GetSignedArea` says outright that the sign survives, which is why `Area` still wraps it in `Math.Abs`. `PointAt` takes the arc parameter. `DistanceTo` is the distance from a segment to a point. `AddHole` adds a hole. `GetHoleCount` follows the `Get...` style of `GetHolesProfileAt` and `GetExternPolygon`. The mirror, bounds and curve overloads of `MethodA1` become `Mirror`, `GetBounds` and `ContainsCurve`. The public offset entry points become `Offset`, and the broken-border overload on a plain profile becomes `ElaborateBrokenBorder`.

The one rename that needs thought is `Linea.DistanceToPoint` becoming `PerpendicularDistanceTo`. The test expects the midpoint of each 80-long broken piece to lie exactly 10 from the side it came from. That is probably a distance to the side's supporting line, not a clamped distance to the segment. Naming it "perpendicular" sets it apart from the segment `DistanceTo` used in `Nearest`. Before renaming, I still need to check the implementation to confirm it does not clamp to the endpoints.

The library's own callers have to follow. The constructor that copies a `PolygonalShape` loops over `GetHoleCount()`. `AggiustaAngolo` now reads the half-turn constant as `GeometryConstants.HalfTurn` instead of the bare `s`. The other test file uses `StartAt`, `IsInsideOrNear`, `SignedDistanceToProfile` and `BoundingBox.DistanceTo`. The test calls to `OffsetPathMainClass.Elaborate` in this file keep their name. I still need to check how they sit next to the renamed `Offset` overloads and leave them alone. Every other reference to the old names in the project needs the same sweep. The build will flag any I miss.

Since only names change, the tests should pin down that nothing else did. Every assertion in this file keeps its numbers: the boxes at 10–90 and 30–70, the single remaining hole, the 9200 net area of the L with its hole, the nearest distance of at least 110 − 1e-3, the 3600 area of the rounded square, and the 80-long pieces lying 10 from their sides. If any of these drift after the rename, a member was remapped to the wrong overload. That risk is highest where `MethodA1` and `MethodA` are split apart.